When a connection in the diagram is drawn along a route, the first and last legs run diagonally from the source port to where the route begins and from where it ends to the sink port. I want those legs drawn orthogonally so routed wires look clean and consistent with the rest of the route.

The drawing method has two cases. Without a route it draws a single straight line from Source.ConnectionPoint to Sink.ConnectionPoint and returns. Otherwise it draws each segment from StartSegment through the Next chain, but it joins the route to the ports with plain DrawLine calls. When the first segment's start does not share an X or a Y with the source port, and likewise for the last segment's end and the sink, the joining stroke comes out slanted. I keep the direct-line case untouched and change only the two connecting strokes. Each becomes a two-leg polyline through a corner point. On the source side the corner takes StartSegment.Start's X and the source port's Y. On the sink side it takes last.End's X and the sink port's Y. So the wire leaves and enters at port level and turns onto the lane. I use DrawLines with the three points so the corner joins properly under the pen, not as two separate lines.

If the route's start already sits at the port's Y, the corner coincides with it and one leg has zero length. That should be harmless. A test, or a visual check, should confirm that both connecting legs are axis-aligned for routes starting off-level, and that unrouted connections still draw a single line.